Three problems with the server session. Every login renames the player to "Player" plus their ID, wiping any name they chose. A failed login just retries the same login, even when the account does not exist yet and should be registered. And the response that carries the player's own user model, next to the opponent's, is not applied to the player's data.

Right now the login handler calls SetUserName("Player" + PlayerData.Instance.ID) on every successful response. That overwrites a name the player already set. I want to read js["gamestate"]["user_model"]["name"] first and only assign the default name when the value is empty. When the response fails CheckError, the handler calls BeginLoginSimpleID again. I expect that repeats forever when the account is missing. Instead I'll parse the response and, when its "id" is "201" (which I take to mean no such user), call RegisterSimple. Other errors then fall through to whatever CheckError does, and that still needs a look.

The handler that reads user_model and opponent_model probably serves the rush opponent search. It calls CacheResources without ever parsing user_model, so gold spent on the search is probably never reflected. I'll call dataParser.ParsePlayerData(userModel) before caching. Tests should pin down three things: a chosen name survives a fresh login, a 201 error leads to registration, and gold updates after a rush search.